The dashboard's updates-and-licenses page no longer builds against the current shared libraries. Several things it depends on have been moved or renamed: the activation handler, the server product type, the auto-update settings, the window command dispatch, and the call that opens the user's language terminal profile. The page should compile again and behave as it did before. It should still show the current edition, list the available upgrades, run the change-serial command, and open the signed-in user's profile in the browser. The product cannot ship while this page is broken.

Today this control calls ActivationHandler.GetStrongestEdition with Product.ProductTypes.RentaZoServer in two places: once to fill lblEditionVal and once in displayAvailableUpgrades. It reads RentaZo.Controls.Application.AutoUpdateSettings, sends "ChangeSerial" through CommandManager.Instance.WindowManager, and calls LTHelper.OpenProfilePageInBrowser. Each of these names has been moved or reshaped in the other assemblies. The edits to the pretranslation options page probably come from the same reorganisation, since there ActivationHandler now sits under RentaZo.Common.Activation. So the problem is broken references. Nothing in the page's logic is wrong.

I'll bring the references up to date one at a time and leave the page's logic alone. I'll add a using alias for ActivationHandler from RentaZo.Common.Activation so the existing calls still resolve. Otherwise I'd have to qualify every call, and the name could be ambiguous. The enum member is now prRentaZoServer. AutoUpdateSettings now lives under RentaZo.Common.Application, and ReadFromFile is still called on it. Command dispatch now goes through CurrentWindowCommandManager, and the command string stays "ChangeSerial". There is no dedicated profile-opening helper any more. The general OpenAuthenticatedPageInBrowser takes a link selector, so I'll pass UserServiceWrapper.UserLinks.Profile. I'll also import the language terminal user and logic namespaces, and alias WindowManager to MainWindowManager so any remaining use of that name resolves clearly.

The edition can still be null. The existing comment says the loop and the CAL check guard for that, and I'm not touching those checks. That only holds if the renamed enum member identifies the same product as before. I still need to check that prRentaZoServer is the direct replacement for RentaZoServer, because that decides which edition the page reports. Whether the help-file helpers that were added elsewhere are used by this page, for example for the full help in the project manager edition, also needs a look in the rest of the file.

To test this, build the project first. Then confirm that the edition label shows the same text as before for a given activation. Check that the upgrade list still fills when the page opens, when the timer fires, and when the close button is used. Check that the change-serial link reaches the active window's command handler, and that the profile link opens the authenticated profile page for a stored account.